The cmdlet-style model builders copy each bound parameter onto the request object with an explicit cast to the type it already has, such as (string) on string properties. These casts are noise, clutter the code and hide real conversions. They should go, with behaviour unchanged.

In the SubnetRule builder, each property guarded by its _...Specified flag is assigned through a cast to the type it already has: (string) for Name, RemoteSubnet and LocalSubnet, and (RemoteIpSetting) for RemoteIpSettings. If the parameter types really match the target properties, these are identity conversions with no runtime effect. I still need to confirm that each parameter's declared type equals the property type. If one does not, dropping its cast either fails to compile or quietly turns an explicit conversion into an implicit one. The same pattern appears in the builder that sets ProtectedSite, RecoverySite, ProductionVmPath and PlaceholderVmPath, so I clean it up there as well.

Everything else stays put. The specified-flag checks still decide which fields get copied. An explicitly bound null is still copied. RemoteIpSettings is still the same instance, not a copy. Validate still sees the object as it was assembled. A test should bind a subset of parameters, including a null value, and check that the resulting object matches what it was before.